Process monitoring for receive locations and send ports skips any business day that ends at 24. A window configured from 0 to 24 is evaluated only in the midnight hour of the following day, so an hourly check on such a window never runs during the day itself. A receive location or send port that should see traffic every hour can then go quiet all day with no alert. Both monitors should check a 24-ending window on its own day at every hour, and still check it at midnight against the previous day.

The day-selection test in both monitors currently has two branches. After midnight, with hourNow above 0 in the receive-location monitor and CurrentHourOfDay above 0 in the send-port monitor, a config is considered only when businessDayEnd is strictly below 24 and today's three-letter day name appears in csvMonitoringDays. At hour 0, only configs with businessDayEnd equal to 24 are considered, and they are matched against yesterday's day name. So a 0-to-24 window never passes the test outside hour 0. That is harmless for a daily check, which runs once at the end of the window. For an hourly check it means the window is never examined during the day it covers.

The smallest fix I can see is to loosen the first branch from strictly below 24 to at most 24 in both monitors. I am leaving the hour-0 branch as it is, so the end-of-day check against the previous weekday still happens. I also need to update the comments above each condition: they currently say a 24-ending window is checked only at hour 0, and that will be wrong. One thing to look at afterwards is whether a daily 24-ending config now also enters the daily branch during the day and reports early. That depends on logic further down that I still need to read.

The test should hold regardless of when it runs. I will build one receive location and one dynamic send port. Each gets an Hourly config from 0 to 24 on all seven days, with a minimum count of 1. I will call each plug-in's ProcessMonitorCheck against the tracking database that Helper.GetTrackingDatabaseDetails resolves from the environment, where no messages are tracked. Each call should return exactly one issue that mentions "every hour". Listing every day covers the case where the test runs at hour 0, when matching is against yesterday's name.